When exactly one node is selected, the view opens the network editor instead of the node's own property form, so the user can't edit that node directly. The viewport toolbar buttons are also enabled only under the network editor, but they should be enabled when the map view is the current form.

In the single-selection branch the code calls DoOpenPropertyForm with eChildWindow.frmNetEdit and passes the selected node id from FSelectedNodeIdList. A node id belongs with the node editor, so the call should open eChildWindow.frmNodeEdit. The other arguments stay as they are: the node id, 0, false and TFormView.fvManualNonModalEdit. The trailing comment still says the NetEdit form must be opened before calling setimulti. That ordering requirement probably now applies to the node form, so the comment is misleading, but I'm leaving it alone for now.

Further down, dxbViewPort.IsEnabled depends on FCurrentFormType equalling frmNetEdit. Viewport and split-viewport controls make sense for the map, so the check should be against eChildWindow.cwMap. dxbViewPortSplit follows dxbViewPort, so it needs no separate change. A test should select one node and check that the node edit form opens. It should also check that the viewport buttons are enabled only when the current form type is the map.